When the web service answers with status 200, the FSMs receive the WEBSERVICE_LOADED event twice. When the 200 body is short or malformed, parsing throws and the event never fires at all, which can leave the game waiting. I want the event broadcast exactly once for every response, and a malformed body reported as an error in the log instead of escaping as an exception.

Right now the 200 case splits theResponse.Text on '*' and parses the fields with int.Parse. It then sets and logs the PlayMaker globals, broadcasts WEBSERVICE_LOADED itself and breaks. The code after the switch broadcasts WEBSERVICE_LOADED again, so a good response fires it twice. A body with fewer than four fields throws on the index, and a non-numeric field throws in Parse. Either exception escapes before either broadcast runs, so listeners never hear anything. Non-200 statuses already reach the single broadcast after the switch.

I'll keep that post-switch broadcast as the only one and remove the one inside the 200 case. I'll wrap the whole 200 body in a try/catch on System.Exception that logs "PARSE ERROR" with Debug.LogError and breaks. A C# case section can't fall through, so both the try and the catch need their own break. A catch-all is simpler than switching to TryParse, because a short body fails on indexing as well as on parsing, and the catch handles both. One edge case: if the failure happens partway through, some globals may already hold new values while others keep old ones. That probably still needs a look. A test should check that a valid 200, a malformed 200 and a non-200 response each produce exactly one WEBSERVICE_LOADED, and that only the malformed one logs an error.